Several test classes in the inventory integration test project each build add-in configuration XML their own way. Some have a private helper that loads a string into an XmlDocument and returns its document element, and others repeat the same three lines inline. The duplication makes the tests noisier and easier to let drift apart. Tests should turn an XML string into a configuration element through one shared way, and their behaviour and assertions should stay exactly as they are.

Right now this test class has a private static Xml(string) that creates an XmlDocument, calls LoadXml and returns DocumentElement. CompoundAddin and SyncAddin use it, and so does SyncRefusesUnlessFormTool when it builds a SyncContainerQuantity on a plain AddinHost. ConfigRulesTests has the same helper under the name Element. The search, fetch-container-amount and command-opening tests repeat the body inline and pass doc.DocumentElement straight into the add-in constructors.

I'll add one small static class, TestXml, with an Element(string) method, in the shared support file that already holds Service and the dialog helper. That file needs a using for System.Xml. Then each call site uses it. I prefer this to keeping a private helper in every class or to a base class. The tests are plain xUnit classes with no common ancestor, and a static helper in the support file follows the pattern Service.Url already sets. In this file the private Xml helper goes away. CompoundAddin, SyncAddin and the direct SyncContainerQuantity construction call TestXml.Element instead, and the Sync constant stays the same. The inline sites assign the element to a local config first so the constructor lines stay readable.

The behaviour has to be identical: same parsing, same element returned, and nothing about the owning document that the add-ins might rely on changes. No new test is needed. The existing tests, such as SyncRefusesUnlessFormTool still expecting its single error message and the config rules tests, already pin down that construction from XML works as before.